The register-writing helpers each read the current value of mStatus, then check its quality before they write. That check is stored in a local flag named "nekolik". The name tells a reader nothing about what the flag means, and the same unclear name is copied into all three methods. Anyone maintaining this code has to decode the expression every time to see that it means "the read came back with bad quality". The flag should have a self-explanatory name in all three places. The behaviour must not change: the same error message box appears, and no write happens on a bad read.

Each of the three methods does the same thing first. It reads mStatus with GetInt64, getting the raw value and the runtime attributes. It tests whether the Bad bit is set in attributes.Quality and keeps the result in a bool called nekolik. If the bool is true, it shows a "Set error!" message box. Otherwise it goes on to its own work. The first method toggles the masked bits, the second clears the masked bits and ORs in setvalue, and the third writes setvalue as the whole register. The flag name is unclear. The comment above the first check already explains the meaning: bad quality means the read failed and nothing is written. The name should say the same thing.

I'll rename the local to isQualityBad in all three methods. It matches the expression word for word and reads naturally in the following if. I thought about pulling the repeated check and message box into a shared helper, since it appears three times. But that changes the shape of the code, and this work is only about readability. The other file being cleaned up is also getting plain renames of its vague locals, so a rename fits. The expression, the message box text and the else branches stay exactly as they are. Only the identifier changes.

Each variable is local to its own method, so there is no risk of a name clash or a change of scope. The compiler will catch any reference I miss, and a quick search of the file for nekolik will check that none are left. Nothing in the behaviour changes. Any existing test should keep passing: a read with the Bad quality bit set shows the error box and writes nothing, and a good read still does the toggle, the masked set or the full write.